The linked label designer refers to the SmartDB control ID type converter and its "not linked" placeholder text through meaningless identifiers. These names give no hint of their purpose. That makes the designer hard to read and maintain. The same problem affects the Name string converter used by the SmartDB forms. Both should be referenced by clear, descriptive names, and the designer's behaviour should stay exactly the same.

The designer rebuilds the SmartDBControlID property descriptor against its own type. It attaches a TypeConverterAttribute that points at a SmartDBControlIdConverter nested in a type with an opaque name, BAy1F8pOBDbQ5N6iOrn. The setter compares the incoming value with that converter's placeholder constant, q0dpcDbC6, and clears the value to string.Empty when they match. The smart-tag action list uses the same converter through an attribute so it offers the same choices. None of these names say what they are, so I am moving the converter under a container named SmartDBControlIdConverters and giving the placeholder the name NotLinkedText. The NameStringConverter used on Belbetix.SmartDBForms' Name property gets the same treatment under NameStringConverters.

This is a pure rename, so the work is keeping every reference consistent. That covers the descriptor override, the setter comparison and the action-list attribute here, plus the converter definitions elsewhere, which I still need to check. The setter relies on an equality check against the constant, so the constant's value must stay identical. If it changed, choosing the placeholder in the grid would store the placeholder text instead of clearing the field. A test should select the placeholder through the converter and assert that SmartDBControlID becomes empty. It should also confirm that the grid and the smart tag list the same standard values.